The editor has no working save dialog, quit confirmation or "delete this connection?" confirmation now that the UI is built in code. There is also no way to bring in a document from a YAML file or URL. Saving should let the user name the slot and choose auto-save. A new name must be refused with a message when the slot list is full, so nothing is stored that the load dialog cannot reach. An import that fails should say why and leave the current document untouched. The view should also be recoverable after a screen resize the UI missed.

Today this class has a load button handler that opens the load dialog, but nothing builds or drives a save dialog, a quit prompt or a confirmation before removing a connection. The UI hierarchy is being set up entirely in code: panels, view containers and then each dialog builder, with later siblings drawing on top. So each of these dialogs needs a builder that makes its own GameObjects and wires its buttons. I also need the field it fills, such as saveDialog, quitDialog, deleteConnectionDialog, saveNameInput and saveAutoSaveFill.

The dialogs share one shape: a dimmed full-screen overlay, a centred panel with a title, and a few coloured buttons. I'll write that once as a panel helper and a button helper taking a UnityAction. A YES/NO confirm builder on top of them makes the quit and delete dialogs one line each. The panel helper leaves the overlay active while children are added, and the caller hides it at the end. Showing a dialog goes through one helper that moves it to last sibling before activating it. Dialogs built earlier would otherwise sit under panels created after them.

Saving has the fussiest edge cases. An empty name returns early and keeps the dialog open. If the name is already in the slot list, it is overwritten whatever the count. A new name is added only when the count is below MaxSaveSlots. Otherwise a toast ("これ以上保存できません") appears and nothing is written, so the load dialog never lists fewer slots than exist in PlayerPrefs. The auto-save box is a plain Button that flips saveAutoSaveOn and shows or hides the fill. Opening the dialog seeds both the name and the flag from currentFileName, so the box reflects the stored value.

For import I'll go through UnityWebRequest. A picked local file becomes a file URI and takes the same path as a typed URL. A C# iterator can't yield inside a try with a catch. So the request is created in its own try, because a malformed URL throws there, and the send sits in a using block. Parsing gets a separate try. Each failure shows a toast with the error and breaks out before the document is touched. On success the document is swapped in the way loading from PlayerPrefs does it: a new NodegramEngine, cleared undo and redo stacks, a recorded initial state, and a rebuild.

Connection deletion covers two kinds of link: a ConnectionData entry, or a child's parentNodeId. The two public entry points each set one pending value and null the other. Confirm removes the connection if there is one, clears the child's parent if one is found, records undo and rebuilds. The close path resets both pending values, so a stale target can't be deleted later. For resizes, a public resync forces a canvas update and reapplies the stored scale and offset to both view containers, then rebuilds. This is cheaper than hunting for every missed resize event.

The new usings for UnityEngine.Events and UnityEngine.Networking are needed. The hierarchy setup has to call these builders after the mode panels, and the quit button and connection lines need wiring to the public entry points; that wiring still needs checking. Tests should pin down these cases. An empty name leaves the dialog open. A full list refuses a new name but overwrites an existing one. A failed or unparsable import leaves document and undo history unchanged. A successful import resets undo to one state. Confirming a parent-child delete clears parentNodeId, and cancel clears the pending target.